The device class closes and clears its transmitter and receiver sockets in two places with identical, duplicated blocks: once in the teardown path and once in the connection error handler. This should be tidied so there is one place to maintain, with no change in behaviour.

Right now the stop/teardown path closes `transmitter` and `receiver` and nulls them after dealing with `readerThread`. The catch block in the connect logic does the same work, after setting `ErrorMessage` and `connected = false`. Each copy null-checks, calls `Close()` and clears the field. If someone later adds another socket or changes how closing works, one copy could easily be missed. I'll move that sequence into a single private helper and call it from both spots. Behaviour stays identical: transmitter first, then receiver, each skipped when already null.

I'm keeping it a plain private method rather than folding the error path into the full teardown. Teardown also deals with the reader thread, and the catch block doesn't do that today. The helper has to tolerate both fields being null, so it's safe to call twice.

A test should check two things:
- After a failed connect, both sockets are null and `ErrorMessage` is set.
- A later stop still succeeds.